The home hub's language picker only ever reads the language file from disk, and nothing in the app writes that file, so the tiles can only be translated if something else has put it there. When the phone is online, the language data should come from the app's first-run data and be kept on disk, with the saved copies still used offline or when the server fails. The home hub tests should also drive the app the way a user does: reach the carousel's Today page without a hand-made swipe, change the place there, and enter a profile birth from it.

Right now `loadLangaugeAsync` reads `clsURLs.langfilepath` if that file exists, and otherwise falls back to Preferences "LanguageData". The language test creates the directory and writes a two-entry JSON file itself, then deletes it in its `finally`. That means the test proves the picker can read a file, but it never proves the app obtains the data. Nothing in the app writes that file, so on a real first install the Hindi tiles depend on data that never arrives.

The fix belongs in `loadLangaugeAsync`. When `clsGen.NetConnected` is true, it should post a `clsValidateUser` to the first-run route `gen/getFirstRunData` and take the "Language" entry. It should then create `clsURLs.directorypath` and write the JSON to the language file, so the next offline start has it. If that call throws, json goes back to null and the older sources are used. The offline chain changes too. The `else if` becomes two independent `string.IsNullOrEmpty(json)` checks, so an empty file or a failed download still reaches Preferences. I'm not adding a separate downloader, because `loadLangaugeAsync` is already where languagelst gets filled and where Preferences gets updated, so one path keeps the sources in a single order. The comments on `languagelst` and the method need to name the new source.

The language test should then pin down that the app wrote the file. Before the session it deletes any leftover language file and resets `clsLanguage.languagelst` to an empty list, because that list is static and earlier tests may have filled it. After login it asserts the file on disk contains "Horoscope", alongside the existing Preferences check and the Hindi tile text. The `finally` no longer deletes the file, since the app owns it now, and it still restores `DefaultLanguage` to English.

The private `Swipe` helper reached into the `CarouselPage`, swapped `CurrentPage` and sent the appearing and disappearing events by hand, because the host had no swipe. Another test class already reaches pages with "pick 0" plus a title, so the host can probably select a multi-page page by title that way. I'll use `app.Do("pick 0 Today")` in the Today panel test and delete `Swipe`. That exercises whatever lifecycle the host applies, not a copy of it that could drift.

With that in place the Today panel gets two more checks. After the clock assertions, the test taps `imgPlace`, types "Mum" in the searchbar, taps the Mumbai row found through `Row`, and taps OK. It must land back on `HomeCarouselPage` with `lblPlace` reading "Mumbai, Mumbai, INDIA". The uppercase country differs from the default "Delhi, Delhi, India", so I'll assert the exact text the search result gives.

A new test covers the profile birth. At first `lblUdatetime` is absent. Then the test taps `imgEditPlace`, fills name Meera, 2-3-1985 at 06:15, and taps `spShowKundli`. It expects a return to the carousel with the name and date line, the Sun in Aquarius (the seconds are only matched by pattern), birth number 2, life number 1 (digits summing to 28), and the Lagna Chart, Vimshottari and planets-position sections. The test fixes only what these dates determine, so a slightly different time rendering does not break it.